Once a flash is stopped, playing it again does nothing. The next Play ends on its first update, so the sprite never flashes. After Stop, the flash should end immediately with the sprite hidden, and a later Play should flash normally again.

Right now FlashTool.Stop only sets m_StopTime to 0. The doc comment says this value persists across Play, so every Play after a Stop runs out on its first Update. Stop can't be a one-shot "end now" request while it reuses a field that outlives the play. Having Play reset m_StopTime would fix the replay, but it would also throw away any timed stop the caller set through SetStopTime, which the comment says should persist. So I'll make Stop act directly: clear m_bPlay, and set the sprite's alpha to 0 if m_UISprite isn't null. m_StopTime stays untouched, and the comment needs rewording to match.

The test builds the utilities scene and clicks FlashBtn, then FlashStopBtn. It checks that alpha is 0 after a short wait. Then it clicks FlashBtn again, waits, and asserts that IsPlay() is true and alpha is between 0.8 and 1. That pins down both the immediate hide and the real replay.